In the hand-column factory, the looked-up template RectTransform is held in a local named `pl`. The name says nothing about what it is, and the method uses it many times: to parent the view, compute scale factors, find the "card" child and set `m_view`. The related factory in another class has the same problem. Both should read clearly as "the template rect" and keep their behaviour unchanged.

In `hand`, the code instantiates the hand-line prefab and finds a RectTransform by `templateName` through `place.findInParent`. It stores the result in `pl` and then uses that local everywhere. It parents the new object to it. It computes the scale as template width and height over the prefab rect's size. It takes the "card" child as `m_cardTemplate`. It assigns `pl.GetComponent<RectTransform>()` to `m_view`. A reader has to trace back to the lookup to learn that `pl` is the template. The comments already talk about "template size" and "the template must have a child named card", so naming the local `templateRect` makes the code match its own comments. The other factory uses the same `pl` name for its template, although it looks it up via `parent.find`. I'll rename it there too so both read the same way.

This is a pure rename. Every use of the old local is replaced with the new one and nothing else moves. The existing hazards stay exactly as they are: division by a zero-sized prefab rect, and a null result if there is no "card" child. The redundant `GetComponent<RectTransform>()` on an object that is already a RectTransform also stays, because changing it is out of scope. No behaviour changes, so no new test is needed. Existing scene or play tests that build hand columns should pass unchanged. Compiling confirms no stray `pl` reference remains in either method.